In the playback view, two things go wrong. After pausing with ► and pressing ► again, playback does not go forward if it had been switched to backward before. Pressing ▣ and then ► also fails to bring a playback channel back, because the stop/play buttons only remember live or local-file settings. Playback should resume forward, and after a stop it should start again from the start of the span.

Right now `reCreateChannelInfo` holds only the settings of the last live create or the local file path. `CreateNetFileChannel` never stores its `info`. After ▣ deletes a playback channel, ► has nothing playback-related to recreate from. The fix is to assign `reCreateChannelInfo = info` at the top of `CreateNetFileChannel`, so the stop/play path recreates the playback channel from the original span. The doc comment needs updating to match. The forward handler sets `playDirection` to forward and calls `HandleOperation`, but it never tells the SDK. If the channel was last put in backward, it probably keeps running backward. I'll call `PlatformSDK.UpdatePlaybackDirection(hChannel, forward)` there and log the return code, the same way other SDK calls are logged.

The existing playback test should grow to cover this. ► pauses and a second ► resumes, and after that the frame time must rise above the resume point. Then ▣ followed by ► must bring the frame time back below the time at stop, which shows the channel was created again from the span start. To leave room for that drop, the test waits until at least 6 seconds into the span before it begins, not 2.